Held objects don't behave correctly for this character in Book of Biblets. An item placed in a hand does not follow the hand as the character moves. When it is positioned, it swings around the world origin rather than around the hand. The hand sprite for holding may never be loaded. Raising or lowering the right hand crashes if nothing is listening for that moment. Eating an apple with one hand records the activity as the other hand. Held items should stay attached to the correct hand, and these moments should not crash.

Right now Update advances the arm skeletons and their storyboards, but it never touches objInLeftHand or objInRightHand. The spot after armRightAnimation.Update is just blank lines. A held object is therefore only placed when something else pushes a position into it. I want it to follow the hand every frame, so Update should feed each held object LeftHandPosition or RightHandPosition, along with scale and the matching hand rotation. Those values come from wherever the last Draw left the hands. That is a frame behind, but it is fine for something attached to a hand, and it saves me from working out the bone positions a second time inside Update. Both object references can be null, so each call needs its own guard.

The object's own positioning is also wrong. After setting obj.Position to offset*scale + pos, it transforms the whole position with Matrix.CreateRotationZ(rotation). That spins the point around the world origin, so the object drifts further away the further the hand is from (0,0). The fix is to rotate only the part relative to the hand, obj.Position - pos, and then add pos back. That way the offset turns around the hand. obj.Rotation stays equal to rot.

The events rightHandRaised and rightHandLowered are invoked directly. A character that nobody subscribed to throws a null reference as soon as the arm reaches its limit. I'll check each one for null before calling it. currActivity still goes back to nothing right after the check, whether or not anyone is listening. Separately, the two apple-eating branches have their activities swapped. The branch that builds handRight and armRightAnimation sets eatingAppleL, and the left branch sets eatingAppleR. Swapping them puts each activity with its own hand. LoadContent loads idleHand and appleHand but never holdHand, so I'll load that too. Any other code that branches on the eating activities probably needs a look to confirm it expected the corrected pairing.

Tests should check three things. First, an object held at a hand far from the origin stays at hand position plus the rotated offset. Second, raising and lowering the right hand with no subscribers doesn't throw. Third, starting the right-hand apple sets eatingAppleR.